The update dialog gets three reply values from the version check before it is shown: the newer version, the download address and the release notes. It also derives from a shared base form. All four of these appear in the code under unreadable names, so the flow from the main window's check into the dialog cannot be followed. The fields should have names that say what they hold, and the base form should have a readable name. Behaviour must not change: the same text appears in the same places.

UpdateDownloadForm has three public string fields. The constructor sets each one to an empty string. The main window fills them before calling ShowDialog. UpdateDownloadForm_Load then copies them into the dialog. The first goes straight into VersionLabel. The second is trimmed and put into AddressText. The third has its line breaks made Windows-style and goes into NotesText. Each read falls back to "" if the field is null. The doc comments already say what each field is, as arr[0], arr[1] and arr[2] of the reply, but the names b8lJBLfrm6, zEPJtnBGfi and qLSJ79SZ1K say nothing. The base class mdJmmamMo2H2T4lHFC.ugKAUIOdpoCPufekBY is just as unclear.

I'm renaming the fields to NewVersion, DownloadAddress and ReleaseNotes, and pointing the base at BaseForms.BaseForm. The other dialogs (ActivationForm, ExportOptionsForm, BuyNowDialog, CopyProgressForm) and MainForm move to that same base in this pass. One alternative is to wrap the fields in properties or pass the values through the constructor. That would change how callers hand over the data, and the aim here is only readable names. So they stay plain public fields and keep their empty-string defaults. The header comment names the fields too, so it gets the new names.

Because the fields are public, whatever sets them before ShowDialog probably lives in MainForm's update-check handler. That code needs a look so it writes to the new names; otherwise it won't compile. The base-class rename also has to match the actual declaration of BaseForm, including btnMin and btnMax, which Load hides. A test should set the three fields and show the dialog, then check four things: the version appears as given, the address is trimmed, a bare "\n" in the notes becomes "\r\n", and null values show as empty text.